The option screen's popups (the sign-in failure notice, the ask-to-login yes/no prompt, the push on/off timer toasts, the GDPR disagree window and the support-reward confirmations) still pick their window kind in the old, window-data-based way. That no longer agrees with how the popup queue now identifies windows, so this screen drifts from the rest of the menus. The support-reward message also names the diamond item through an outdated class. Every option-screen popup should open the same prefab as before, with the same texts and buttons, and the reward notice should still read the diamond amount.

Right now OptionWindowMgr builds every PopupWindowData from a PopupWindowData.WND_TYPE value: CONFIRM for the sign-in failure notices and the support-reward results, YES_NO for makeAskLoginWindow, TIMER for the Korean push-toggle toasts, and DISAGREE for OnGDPRButtonClick. The card screens do the same thing through a different enum, PopupWindowHandler.POPUP_TYPE. The popup queue itself picks a prefab by indexing WINDOW_PATH with data.iWindowID, so the integer id is what really matters. The constructor probably takes that int now, which would leave these calls without a matching overload.

The queue now names its ids in PopupWindowHandler.ID, and each value is a position in WINDOW_PATH. I'm mapping each old kind to the id whose prefab carries the component this file already fetches in its callbacks. CONFIRM becomes NOTIFY_ALRAM (11, ConfirmWindow), which matches the ConfirmWindowMgr lookups. YES_NO becomes YES_NO (8, YesNoWindow). TIMER becomes TIMER_NOTIFY (16, TimerWindow), where TimerWindowMgr.set is called with 3000. DISAGREE becomes DISAGREE (12, GDPRWindow), where GDPRManager.ShowGDPRReadDisagree runs. The name NOTIFY_ALRAM is misspelled, but it is the enum's member, so I use it as is. I cast to int at each call site, the way the card managers already do.

I could have kept WND_TYPE and translated it to an index somewhere, or added a constructor overload taking the enum. I won't. That keeps two vocabularies for one set of windows, and they drift apart each time a prefab is inserted into WINDOW_PATH. Some ids also have no enum name at all: 3 and 13 are handled in setWindow by raw number. So a plain int constructor fed from one enum is the simplest model that covers every window. It also matches what the other menus now do.

The support-reward success message calls MenuString.getAssetString with DefineItem.DIAMOND. The item constants are probably named ItemDefine now, so I switch to ItemDefine.DIAMOND. I need to confirm that it resolves to the same value, so the amount still shows with the diamond label. Nothing else in those callbacks changes. Texts still come from MenuString.loadText with the same table and index pairs. Every close still goes through PopupWindowHandler.getInstance().deleteWindow(data.iIndex). That is fine because addWindow assigns iIndex before it invokes the creation callback.

On edge cases: the queue shows one window at a time, oldest first, and showWindow needs either MainHandlerMgr or GameProcess to own the coroutine. If neither exists, the window stays queued rather than appearing. The option screen presumably lives under MainHandlerMgr, but that's worth checking. In the support-reward path, each outcome (request failed, reward not positive, reward granted) still queues exactly one confirm. The granted case still saves via DataStoreHandler.save before it queues. Any other place that still uses WND_TYPE or POPUP_TYPE, or refers to DefineItem, needs the same treatment. The card managers are already moving over and also stop passing ShopWindowMgr.TAB to makeShopWindow. I'll search the project for leftovers.

A test should open each option-screen popup and assert that the instantiated object has the expected component: ConfirmWindowMgr for the sign-in failure and reward results, YesNoWindowMgr for the login prompt, TimerWindowMgr for the push toasts, and GDPRManager for the GDPR button. It should then press the close or confirm action and check that the window leaves the queue, so that isShowing goes false when nothing else is pending. For the reward path, it should stub a positive response and check that the confirm text includes the diamond amount.